Several internal helpers carry short names that say nothing, such as the XMP packet constructor currently called aaiq. This makes the code hard to read, search and maintain. Each of these functions should get a descriptive name that matches its purpose and its documenting comment.

Right now the function that allocates an xmp_packet_s with calloc, stores the pdc pointer, and (per its comment) builds a filled packet from the header, an empty body, the padding and the trailer is named aaiq. Nothing in that name tells a reader it creates a new XMP packet. The same pattern shows up elsewhere: aaip is the vxprintf-style formatter, and zfp cleans up a pcos image. I'm renaming this one to pdc_xmp_new_packet so it fits the pdc_ prefix used for core helpers. The parameters and the body stay exactly as they are.

This is a pure rename, so no behaviour changes. What does have to change is every call site of aaiq, in this file and probably in others in the partial class Module1. A build that still compiles confirms all references were updated. Before I pick the name, I should search for any existing member called pdc_xmp_new_packet so the rename can't collide with it. Existing tests only need to keep passing; nothing new needs pinning down.